When DescriptionSerializer writes Point, Size and Rect values, it builds a new camel-case JSON options object on every call. This adds allocation and setup cost that repeats for every value. The output should stay exactly the same, but without that repeated cost during serialization.

In the branch of DescriptionSerializer that handles the well-known Point, Size and Rect types, the value goes to System.Text.Json.JsonSerializer.Serialize with a JsonSerializerOptions created inline. The only setting on it is a camel-case PropertyNamingPolicy. A fresh options instance makes System.Text.Json build its type metadata again instead of reusing a cache, so each geometric value is more expensive than it needs to be. Descriptions with many points or rects pay that cost many times.

The simplest fix is one private static readonly options instance, configured once and passed at this call site. Options objects can be shared safely across threads after their first use, and nothing in this class changes them later, so one shared instance is enough. The JSON output has to stay identical. A test should serialize a Point, a Size and a Rect and check for camel-cased property names, as before. It should also serialize more than once to show that the shared instance gives the same result every time.